While the auto-off countdown is running, moving to another tab (such as the button tab) and back to the control tab makes the "In Progress" count start over. The count should keep running from when it began, so the displayed time stays accurate.

With no video input, the control tab shows labelAutoOffTimer as "In Progress" with an elapsed count driven by timerElapsed. The count is measured from a recorded start time. My guess is that the code run when the control tab is selected re-initialises the timer display and takes a new start time each time, so any tab switch resets the count to 0.0. I still need to confirm where that reset happens. The start should be recorded only when the countdown actually begins. That is the transition to no video input. Tab selection should just refresh or show the label, without touching the start.

One option is to stop the timer when the user leaves the tab and restart it on return. That still loses the original start, so I won't do it. The start has to survive leaving the tab.

The edge case is video input coming back while the user is on another tab. The label must still hide and the count must end then, so a later countdown begins from a new start.

The test starts the countdown and records the start time. It then selects ButtonTab, lets the timers tick, reselects ControlTab, ticks again, and checks the start time is unchanged. After that it sets VideoInput and checks the label is hidden.